The size-changed handler for the main grid has an unclear name, `temp2_SizeChanged`, that says nothing about what it handles. It is subscribed when the grid gets its first text block and unsubscribed when the grid unloads. It should be named after the grid it serves, so the wiring reads clearly and stays maintainable. Behaviour should not change.

Right now a private static method, `temp2_SizeChanged`, is attached to `mainGrid.SizeChanged` when `textBlocks.Count == 0`, right before the first text block is added. It is detached again in `mainGrid_Unloaded`. The name reads like a leftover placeholder and does not match its neighbour `mainGrid_Unloaded`, which follows the sender_Event convention. Renaming it to `mainGrid_SizeChanged` makes the pair consistent and shows at a glance which element the handler belongs to. This is a pure rename; the body, which reads the text block collection from the sender, stays the same.

The rename has to cover the method itself, the subscription and the unsubscription together. If the `-=` still named the old method, the code would not compile. A mismatched delegate would also leave the handler attached. Because the method is private, no other code in the project should refer to it, but a quick search for the old name is worth doing. A test would check that after a grid unloads, resizing it no longer runs the handler.